The logger configuration form uses two binding sources whose names do not match what they hold. The one named for emails actually points at the edited logger row. The one named for "emails after download" actually holds the logger's frequency sensor rows. Both grids and the sensor-handling code depend on them. Anyone reading the comparison, copy or clear routines has to work out that "emails" means loggers or frequency sensors before the code makes sense. Please give both sources names that say what they hold, across the whole form, with no change in behaviour.

Right now InitializeComponent creates emailsBindingSource and sets its DataSource to loggersDataSet, with a DataMember taken from StringLookup. configurationBindingSource chains off it. emailsAfterDownloadBindingSource chains off configurationBindingSource and feeds both alarmsGrid and alarmListGrid. The rest of the form shows what these sources really are. Code casts emailsBindingSource.Current to a LoggersRow to read the ID in EnableOKButton and to fetch the old logger before building a new configuration. The other source is always cast to FrecuencySensorsRow: in the ten-slot comparison loop, in ClearFrecuencySensorRow, ClearFrecuencySensorModbusFlags and DeactivateFrecuencySensor, and when checking that channel index 1 is active. Nothing about email is involved, so the names mislead.

I am renaming the fields rather than wrapping them or adding comments. A comment would not follow each use across the partial class files, and the casts already make the real meaning plain. The new names are loggersBindingSource and frequencySensorBindingSource. "Frequency" uses the English spelling even though the dataset type keeps "Frecuency". I am leaving the dataset names alone. The DataMember strings and the binding chain stay exactly as they are, so the grids show the same rows. alarmsGrid and alarmListGrid keep their own odd names in this pass, because renaming them is a separate concern.

Since this is a field rename in a partial class, every reference has to move at once or the build breaks. That covers the designer portion, the comparison loop with its MoveFirst and MoveNext calls, the copy loop that clones ten frequency rows into newData, the initial population loop that reads frequencySensor by index, and the various Current casts. The field declarations probably sit in another part of the designer file and need renaming as well. I also need to search the remaining partial files and any event handlers for leftover uses of the old names. The existing comments about needing at least ten rows, or two rows for index 1, still apply unchanged.

Verification is mostly the compiler. Beyond that, a test should load a logger with ten frequency sensors and check three things. Opening the form binds those rows to both grids. An unchanged configuration reports no differences. Saving copies all ten frequency rows with a null Boom stored as 0. That is enough to confirm the binding chain is unchanged.